The thickness selector's drop-downs cannot show values that contain a pipe character. The selector's value lists are joined and split on "|", so a value with a pipe in it is cut into several bogus entries, and the text read back from a level combo box no longer matches what was put in. Values containing "|" should appear in the level lists exactly as entered and survive a set-then-get round trip. The registry that builds these lists and the selector that reads them must still agree on the format.

Right now SizeRegistry.Create joins each axis's values with string.Join("|", ...) into ColumnValues. ThicknessSelectorControl splits that text back into combo box items in SetComboBoxStringData, whose default delimiter is "|", and rebuilds it in GetComboBoxCollectionData. The five level accessors, GetLevel1Value through GetLevel5Value and their setters, each pass "|" explicitly. So a single character serves as both a legal character inside a value and the boundary between values, and any value holding a pipe is split apart.

The fix is a separator that is very unlikely to appear inside a value. I'm using the three characters quote-comma-quote. It reads naturally as the middle of a quoted list, and a lone quote or comma inside a value does not break anything. I considered escaping pipes inside values, but then both the join and the split need escape handling. Swapping the separator keeps the simple Split with StringSplitOptions.None that is already there, and it only has to change at these few call sites.

The separator has to be the same everywhere. The default parameter is written as "\",\"" and the level accessors use the verbatim form @""",""". Both produce the same three characters, and I'll check that carefully because a stray quote would silently give a different delimiter. SizeRegistry.Create must join with the same string, and its doc comment and the comments on SetComboBoxStringData and GetComboBoxCollectionData should describe the new separator. Any other code that builds or parses these lists with "|", or any saved level value written in the old format, still needs a look. An old pipe-joined string would now load as one item, probably not what users expect.

Some edge cases stay as they are. An empty string still gives one empty item, and the first item is still selected, which fires SelectedIndexChanged. A value that itself contains quote-comma-quote would still split, but that is far rarer than a pipe. The joined text from SizeRegistry has no outer quotes. If another source passes a fully quoted list, its first and last items would keep a stray quote, so that is worth checking.

A test should pin down a round trip through SetLevelNValue and GetLevelNValue for a list with a value containing "|", so it comes back as one item. It should also cover the empty-string case giving a single empty item, and a single value with no separator. Finally, ColumnValues produced by SizeRegistry.Create should split back into exactly the original axis values.